The ActivationScenarioType enum carries a block of alias members. These are second names for existing values, such as ActivateLicenseFromThankPage, ActivationWithShareLink and UcpDisconnected. Callers use different aliases for the same scenario, which makes switches and comparisons hard to read and easy to get wrong. Each scenario should be referred to by one canonical name everywhere, including the UI's hybrid activation service.

Today the UI service builds the thank-page scenario with ActivationScenarioType.ActivateLicenseFromThankPage. It builds both share-link scenarios with ActivationWithShareLink. Meanwhile the activation manager starts the share link under ActivateLicenseLinkShare and the converter matches on ShareLink. All three names hold the same enum value, so nothing breaks at runtime, but a reader cannot tell that they are equal without opening the enum. Since the aliases go away from the enum, every use has to move to the canonical member: ActivateFromThankPage, ShareLink, DisconnectMyK, StartupScenario and DelayedRegistartion. I keep the existing misspelled DelayedRegistartion rather than renaming it, because that would ripple far wider.

In this file the change is only three references, swapped for their canonical names. The lambdas, flags and EmptyPurchaseScenario.Instance stay as they are. The manager, the consolidated-type converter and the message item base need the same treatment. Other places that use the dropped aliases probably exist as well and still need a look, since the build will fail on any that are left. A test should check that the thank-page and share-link scenarios still map to ActivationConsolidatedType.ActivateFromThankPage and ShareLink.